The loop in ThoughtBubble that fills the teacher message placeholders names its word category `a`. That single letter hides what the variable holds. Give it a descriptive name so the placeholder logic is easier to follow, with no change in behaviour. Related files get similar naming cleanups.

The teacher message comes from `game.textLoader.GetRandom("teacher_msg")`. The code then walks `wordCategories`. For each entry it either handles the haniwa special case, used when `haniwaCollected` is non-empty, and continues, or it repeatedly calls `Logic.Utils.ReplaceFirst` on the bracketed placeholder with a random word from that category. The loop variable is `a`. It is used in the `Equals("haniwa")` check, the `Contains` test, the placeholder string and the `GetRandom` lookup. Readers have to infer that it is a category name.

I'm renaming it to `category` at every use inside the loop body and nowhere else. Each occurrence still gets its own random word, and the haniwa branch is unchanged, so behaviour is the same. The name lives only inside the loop, so no other code depends on it. A test would only need to confirm that the placeholders still resolve and that none remain in the final string.